When a query fails inside RunQuery or RunQueryTable, the SqlCeDataAdapter created for it is never disposed, so its resources linger until finalization. The adapter should be released every time, whether Fill succeeds or throws, so repeated failing queries leak nothing.

Right now both RunQuery and RunQueryTable declare a SqlCeDataAdapter as null, create it inside the try, call Fill, and only then call Dispose. If Fill throws, because of bad SQL or a schema mismatch, control jumps straight to the catch (Exception) block and Dispose is skipped. The adapter stays alive until the garbage collector reaches it. I could add a finally that checks for null and disposes, but a using block expresses the same guarantee more directly. It also keeps the adapter's scope inside the try, so the outer null declaration goes away.

Whatever the catch blocks currently do stays as it is. Exceptions raised by Fill still reach them. The Connection passed to the adapter is not owned by it, so disposing the adapter should leave the shared connection open. That still needs a check, since later calls probably reuse it. A test should make Fill fail with invalid SQL, confirm the catch path behaves as before, and confirm a following valid query on the same connection still fills its DataSet or DataTable.